The IXDAZA configurator cannot open a door's base model. The path it builds is missing the family's folder and assembly name, so the model is never found. Writing the offer to Excel also fails under Mono when Excel is not already running. Both paths should work.

When the model is opened, RUTA_MODELO_GENERAR is built from ruta_biblioteca, ruta_ENSAMBLAJE_GENERAR, the thickness and NOMBRE_ENSAMBLAJE_GENERAR. The two assembly variables are never assigned before this point, so the path has no family folder and no file name, and the existence check fails. The chosen family in C_FAMILIA already names both the folder and the assembly in the library. I derive them from it: C_FAMILIA.Text followed by a backslash for the folder, and C_FAMILIA.Text plus ".SLDASM" for the file. I should probably confirm that every family in the library follows this layout.

The Excel step fetches the running instance first, inside a Try whose Catch is empty. Under Mono that attach fails, so App stays Nothing and the later writes to the sheet break. If App is still Nothing after that Try, I create a new Excel.Application instead. A test should check that the model path includes the family folder and the .SLDASM name for a chosen family.